The test methods in the ElneVik test suite all carry prefixes such as E1_, E6_, E8_, F2_, C1_C2_ and U1_. These look like item codes from some outside checklist. They add nothing a reader can use and make the test runner's output noisy. A prefix also goes stale as soon as a test covers more or less than its code says. The test names should describe only the behaviour being checked, using the readable phrase already in each name. What the tests check should stay the same, so that renaming gives the same pass/fail picture.

In ElneVikTests, every [Fact] method opens with a short code followed by an underscore. Examples are E1_TransportOpensExchangesSettingsFrameAndCloses, E3_Parser3ReadsStatusGeneralAndMessagePackets, E6_XmlConfigKeepsSignsScalesGroupsAndLargeArrays and E8_ProgressAndServiceLocator. Some codes repeat across methods, such as E1 three times and E6 twice, and the codes skip numbers. The sibling test files follow the same pattern. Their names use F1_ through F4_, E7a_ through E7e_, mixed forms like C1_C2_ and C7_C8_, and U1_. Nothing in the test code explains what these codes mean, so to a reader they are opaque labels sitting in front of an otherwise descriptive name.

The problem is that the naming scheme has no meaning inside the project. A combined form like C1_C12_EmptyPortNameIsShownThroughDefaultMessageBox shows how the codes drift from what the test covers. Test runner output and filters would read better with the plain behavioural names. Those names are already present after the underscore, so the fix is to strip the prefix and keep the rest of each name exactly as it is.

I considered replacing the codes with xUnit traits or a DisplayName. That would still carry the codes forward, and nothing in the tests uses them. Nested classes grouping the tests by area would also work, but that is more structure than the problem needs. Plain removal is the smallest change and keeps each method's body untouched apart from the E8Marker rename.

One piece goes beyond method names. ProgressAndServiceLocator registers a private helper class, E8Marker, with ServiceLocator. The class name carries the same code, so I rename it to Marker in its declaration and in its three uses: the Add call, the GetService call, and the Assert.Throws that checks a duplicate Add raises ArgumentException. The marker exists only so the test can register a type nobody else registers. A plain nested name serves that purpose, because it is still nested inside ElneVikTests and will not clash with other types.

I need to check for name collisions after stripping prefixes. Within a single class, two tests that differed only by prefix would end up with the same name. The names in each file here are all distinct, so that does not happen. Across files, identical method names are fine because they live in different classes. I should also search the project for anything that refers to the old names by string, such as runner filters, CI scripts or documentation. Those would probably need updating, and that still needs a look. The [Theory]/[InlineData] methods keep their attributes and parameters, so the FC and ModbusRTU cases still run twice each.

No new test is needed, since this is a pure rename. The check is that the suite builds and the same set of tests runs with the same outcomes. The ServiceLocator test deserves a look after the Marker rename. It depends on Marker being unregistered before the first Add, and on the duplicate Add throwing ArgumentException. It also relies on GetService<ElneVikTests>() still throwing an Exception whose message is "The requested service is not registered". None of those assertions change.